Pressing Backspace in the LSM ID box goes wrong today. Our handler blanks the character to the left and puts the caret back, but the text box then runs its own Backspace too. So each press does the edit twice and the field's fixed layout gets damaged. One press should make exactly one edit.

Right now txtLsmID_PreviewKeyDown intercepts Backspace. It rebuilds the text with the character blanked and assigns it to txtLsmID.Text, then restores SelectionStart to previousPos. Its own comment admits that the text box still applies its normal Backspace afterwards. PreviewKeyDownEventArgs has no way to cancel the key, so a handler on that event cannot stop the default deletion. That is why each press does the edit twice.

I'm moving the logic to the KeyDown event. Its KeyEventArgs offers SuppressKeyPress, and I set that only in the branch where we actually blank a character. Every other key, and a Backspace that doesn't take that path, still goes to the text box normally. The designer wiring has to change from the PreviewKeyDown handler to a KeyEventHandler on KeyDown. A test should check that one Backspace blanks exactly one character, leaves the length unchanged, and puts the caret at previousPos.